The Expert System Wizard dialog does not build against the inference library and VCL types it uses. Some of the names it refers to do not match what those types provide: the value-type members it tests on the types page, the colour constants in its owner-drawn list, the modal result it sets on Finish, and the way it attaches the slot-values frame's term handler. Until it builds, the wizard cannot be opened from the engine's component editor. It should then walk from the welcome page to a generated expert system and close with an OK result.

The dialog fails in four places. In the type-types step it builds a bit mask from TIEType.ietInteger and TIEType.ietFloat. The value type elsewhere uses dt-prefixed members such as dtInteger, dtAtom and dtString, so I'll use dtInteger and dtFloat. The test is still "integer or float allowed", so the range page still appears only for numeric types and every other choice skips it. The owner-draw handler uses TColor.Purple and TColor.Red, which I'll change to the cl-prefixed constants, keeping purple for selected items and red otherwise. actFinishExecute assigns the TModalResult enum straight to ModalResult. That property probably holds an int, since the tests compare ShowModal against Controls.mrOk, so I'll cast mrOk to int rather than change the property. Last, the assignment to RulePatternSlotValuesFrame.OnGetTerm does not compile. The event is probably exposed only through its accessor, so I'll call set_OnGetTerm with the same TGetTermEvent wrapping GetSlotTerm.

None of these fixes should change behaviour. They only make the existing intent compile. The sibling slot-values editor is being moved to the same dt names in the same pass. Any other place that still uses the ie- or iet-prefixed names, or the bare colour names, needs a check.

A test should drive the wizard through the modal hook, from the welcome page through to wsFinishSummary and Finish. It should assert that ShowModal returns mrOk and that the summary text contains the generated deftemplate. Ideally a second case checks the branch after wsTypeTypes: an integer or float choice leads to wsTypeRange, and an atom-only choice does not.